The helper that finds the open CommonDialog lives on HomeTests. Mercenary, skill, prison and bag tests, plus the SkillHome helper, all reach into HomeTests just to find a dialog. That couples unrelated suites to one test class. The lookup should come from the shared test harness that every suite already uses.

Right now HomeTests.Dialog() is a public static method that casts Object.FindObjectOfType(typeof(CommonDialog)) to CommonDialog. The mercenary test here uses it to wait for the cooldown prompt and check its text before calling SkillHome.Yes(). SkillHome.Yes, SkillTests, PrisonTests and BagTests all use it the same way. GameHarness already owns Tap and Wait, so it is the natural home for the dialog lookup. I'm moving Dialog() there and deleting it from HomeTests rather than leaving a forwarding copy, so there is only one definition and no suite has to depend on HomeTests.

Every call site has to change at the same time: the HomeTests bodies that called Dialog() unqualified, SkillHome.Yes, and the mercenary, skill, prison and bag tests. The lookup keeps its current behavior. It returns the found CommonDialog or null, and callers still poll it through an Until helper or read it right after a tap. The test assertions stay as they are, and a clean compile with HomeTests.Dialog gone shows that nothing still depends on it.